When a UI panel is toggled again while its previous fade is still running, the old tween keeps going and can finish over the new one. The panel can then end up at the wrong alpha or in the wrong final state. Each new show or hide should take over cleanly from any animation already in progress.

Right now the transition method calls PrepareTween(show, false) and then switches on mode. In the Fade branch, after any delay, it fires the events and assigns a fresh Tween.Alpha to the tween field, with an OnComplete that calls CompleteTween(show, callEvents). Assigning the field only drops our reference. It doesn't stop the earlier tween, so that tween keeps driving canvasGroup alpha, and its OnComplete can still run CompleteTween with the stale show value after the newer call has begun. The comment about "replacing" the handle suggests replacing is enough, and it isn't.

I'll call tween.Stop() right after PrepareTween and before the switch, so that every mode cancels any running tween, not just Fade. I'll also change the comment to say a later call stops the handle. One edge case needs checking: with a delay, the new tween is only created after the wait, so stopping up front leaves a gap in which nothing animates. That is probably acceptable, since PrepareTween has already set the Fading state. I also need to confirm that Stop() on a default or finished handle is harmless and that a stopped tween doesn't fire OnComplete. A test should show then quickly hide, and check that the final alpha is 0 and the state is hidden.